Assigning an out-of-range date to `Date` or `LastModified`, such as `default(DateTime)`, is meant to raise our `HuxleyDataException` ("Invalid Date") before anything changes. Instead, a `SqlTypes` overflow exception escapes from the range check itself. Callers that catch `HuxleyDataException` miss it, and the error codes are lost. These setters, and the same check on other entities, should reject such dates with our own exception.

Today the setters compare the incoming `DateTime` directly with `SqlDateTime.MinValue` and `SqlDateTime.MaxValue`. That makes C# convert `value` to `SqlDateTime` implicitly and use `SqlDateTime`'s comparison operators. The conversion is the problem: building a `SqlDateTime` from a date outside its range throws a `SqlTypeException`. So the very values the guard exists to catch, like year 1, blow up inside the condition. The `HuxleyDataException` with `CannotInsertPropertyValueExceedsMaxLength` is never reached. Dates just past the top of the range probably fail the same way, since the conversion probably cannot hold them either. Comparing against `SqlDateTime.MinValue.Value` and `MaxValue.Value` keeps everything in plain `DateTime`. Nothing is converted, and the comparison yields an ordinary bool rather than a `SqlBoolean`. I prefer this to wrapping the conversion in a try/catch, which would hide the intent.

The check still runs only when the value differs, and still sits before `OnDateChanging`, `OnLastModifiedChanging` and `SendPropertyChanging`. A rejected value therefore still leaves the field and listeners untouched. The same pattern appears in many other entity setters, with various exception codes, and those need the same correction. I should search the project for any remaining comparisons against `SqlDateTime.MinValue` or `MaxValue` without `.Value`. Tests should show three things. Setting `default(DateTime)` throws `HuxleyDataException` and fires no change events. A date just above the maximum throws the same exception. Values exactly equal to `MinValue.Value` and `MaxValue.Value` are accepted.